The maple syrup jug script is hard to read in the log-spawning code. Some local variables have meaningless names, such as the FlashFade array and the log tosser reference. The expression that creates each new log is a deeply nested conditional that asks for the same component over and over, even though the surrounding if statement already ensures that component exists. I want this section cleaned up so the next person can follow it at a glance. Behaviour must stay exactly the same: the same materials, the same logs spawned, and the same group count and registration on the log tosser.

Right now the jug gathers its child FlashFade components into a local called temp. It stops each one, then takes the first one's first material to make it glow, using the vertex-lit shader from InteractionController. Later, in the log-spawning code, it fetches the logTosserBackup from MapleSyrupTossableItem into a local called lt. For each child of instantiatedLogs it checks whether the child has a DynamicTossableItemLoader, and if so builds newLog through a chained ternary. That chain tests three times whether the loader is null and would fall back to transform.gameObject, and only at the innermost level calls DynamicallyCreate. After the loop, lt gets the spawned count through OverrideSetNumOfTossableItemsInGroup and then MapleSyrupTossSetGroup.

The ternary fallbacks can never fire. The enclosing if has already confirmed that the same GetComponent call on t.gameObject returns something non-null, and nothing in between removes the component. Every branch therefore ends up calling DynamicallyCreate. The fallback to the jug's own gameObject is misleading as well: if it ever fired, the jug would be reparented under logsContainer, which is clearly not intended. I'll reduce the expression to a direct cast and a DynamicallyCreate call.

I'm not adding a cached loader variable or switching to the generic GetComponent. Either would be a reasonable next step, but keeping the same GetComponent(typeof(...)) as-cast form keeps this a pure readability change with the lookup semantics unchanged. I'm also not replacing the flashFades[0] access with something defensive. The comment already states that at least one FlashFade child is required, so an empty array still fails the same way it does now. I'll rename temp to flashFades and lt to logTosser and update every use: the foreach, the material lookup, tossItem.logTosser, and the two calls after the loop. The order of the override-count call before group registration is kept on purpose, as the comment there explains.

These are all local to the file, so nothing else needs updating. For verification, a play-mode check should trigger the jug and confirm three things: the same number of logs spawns under logsContainer, each TossableItem gets the backup log tosser, and the group count passed to the tosser equals the number of spawned toss objects. It should also confirm that the first FlashFade's material still switches to the vertex-lit shader.